The ingredient template editor no longer lines up with the shared pieces it depends on. The key settings' new/edit availability is now expressed with one common availability type across the template editors, and the template settings helper and form enum lookup have moved on. This screen still uses its own availability enum and the older call forms. It should use the same availability type and current calls as the packaging material and production order project templates. "Select mandatory" must still make a field visible for new and edit unless its key setting disables it.

Right now the "select mandatory" menu action in `GetSelectFunctions` sets `IsUserMandatory` and then, only when selecting, sets `IsVisibleNew` and `IsVisibleEdit`. Each is true unless the key setting's `AvailabilityForNew` or `AvailabilityForEdit` equals `FieldAvailability.Disabled`. Deselecting leaves visibility alone, as the comment there says. Those comparisons are against a screen-local enum. The other template editors each compare against a different one: `NorrorelAvailabilityType.Hidden` in the packaging material view model, and `AvailabilityForNew.Hide` / `AvailabilityForEdit.Hide` in the production order project one. The key settings now expose a single `AvailabilitySetting` from `Bestmix.Domain.Attributes`, so these comparisons have to move to it.

The fix here is mostly alignment. I import `Bestmix.Domain.Attributes` and compare against `AvailabilitySetting.Disabled`. I keep the same rule: visible unless disabled. The packaging material editor used "Hidden" before. I am mapping that and the production order's "Hide" onto `Disabled` as well, so all three editors agree on which value suppresses visibility. I could add a helper that computes visibility from a key setting, but the three call sites are small lambdas, and a direct comparison stays readable. I keep the meaning exactly as the existing comment describes rather than reinterpreting it.

Two other calls in this file need adjusting to match the current shared APIs. The call to `TemplateSettingsHelper.CreateFieldConfigurationSettingsGridContext<IngredientFormFieldKey>` passes `serializeName: true`. The packaging material editor calls the same helper without it, and this screen should match. I need to check how the helper now produces names for the intermediate screen settings, so that dropping the argument does not change what gets persisted for ingredient templates. That is the main risk in this file.

The save-source lookup in the equations/settings form calls `AddFieldEnumLookup` with a named `selectionChanged: UpdateProductSourceTypeName`. The production order project template's newer form code passes `NorrorelApiFunction.Nothing` as the argument after the items. I am moving this call to the same positional form: `NorrorelApiFunction.Nothing`, then `UpdateProductSourceTypeName`. I need to confirm that the parameter after the api function really is the selection-changed callback. If it is not, the product source name would silently stop updating when the user picks a different source.

As for edge cases, the "select mandatory" path only touches visibility when selecting. With the shared type, a key setting whose availability is anything other than `Disabled` makes the field visible. I should check which other values `AvailabilitySetting` has, to be sure none of them should also keep a field hidden. The tabs grid context and the mandatory-deselect behaviour stay as they are.

A test should pin four things. Selecting mandatory on a field whose `AvailabilityForNew` is `Disabled` leaves `IsVisibleNew` false while `IsVisibleEdit` follows its own setting. Any non-disabled availability turns visibility on. Deselecting mandatory does not change visibility. Changing the save source still invokes `UpdateProductSourceTypeName`. A check that the field configuration grid still round-trips the intermediate screen settings names would cover the `serializeName` removal.